The room-builder classes (restaurant, meeting, children, bedroom, living room) each gather outline points from the room's point GUID list. They use cryptic, inconsistent names like `p`, `temp`, `v` and `cpu` for these points. This makes the shared logic hard to read and compare across builders. I want them to read consistently, with no change in behaviour.

In `AIRoomRestaurant` the loop over `mAddRoomDto.PointGUIDList` names each GUID `p`. It looks each one up through `ShareMethods.GetPointDataByGUID`, skips null results or those with `DeleteStatus == 1`, then builds a throwaway `Vector2 v` before adding it to `curRoomPoints`. The sibling builders repeat the same pattern with different names (`temp`, `cpu`, `_position`), so nothing marks them as the same logic. I'm renaming the loop variable to `pointGUID`, since it holds a GUID string, and adding the new `Vector2` straight into the list instead of going through a temporary.

This is purely cosmetic. Point order, the null/deleted filter and the float casts all stay as they are, so `curRoomPoints` ends up with the same contents. I'm only renaming and inlining the temporary, not pulling this into a shared helper on `AIRoomBuilderBase`. That keeps the change low-risk, though the duplication probably deserves a later look. Any existing outline-building test should pass unchanged. A useful check is one that feeds a GUID list containing an unresolvable and a deleted point, and confirms that only the remaining points come back, in list order.